The core game code names its two sides GameTeam.First and GameTeam.Second, while the UI's OwnerTeam, the debug rules code and the chess vocabulary use White and Black. Mixing the two makes conversions and start-position logic harder to read and easy to get wrong. The sides should be called White and Black throughout, and figures must still start on the same rows.

In Figure, CalcCellFromType picks the starting row from the team. Pawn types get row 2 when Team == GameTeam.First and 7 otherwise. King, Queen, Castle, Knight and Bishop get 1 or 8 the same way. The doc comment and the constructor comment also say "First". I am renaming the enum member to White and the other side to Black, and Types is becoming a static class that holds the enums rather than a namespace. Because of that, the plain `using Types;` no longer compiles here, and this file, like Board, has to use `using static Types;`. I could keep First as an alias or convert at the boundaries, but that would keep both vocabularies alive, so I rename outright. The ternaries keep their shape: only the White check changes, and everything else still falls to rows 7/8. That is right as long as GameTeam has exactly two values, which I should confirm.

Every other use of GameTeam.First and Second needs the same update, including Converter.ConvertLegacy, which maps White and Black to OwnerTeam. The constructor comment still mentions a "Second-team" pawn, and I may tidy that as well. A test should pin the rows: a White pawn starts on row 2 and a White King on row 1, and Black figures start on rows 7 and 8.